The coach subscribes to the thrower's start-running event on every new throw and never unsubscribes when it is torn down. Over several throws the handler piles up and fires repeatedly, and it can fire after the coach is gone. Each throw should trigger it exactly once, and teardown should leave no handler behind.

Right now OnNewThrow does `Dir.thrower.StartRunningCallbacks += OnStartRun` every time a throw begins, so that the bubble fades once the run-up starts. Nothing removes that handler before it is added again. After N throws, OnStartRun probably runs N times per run-up, unless OnStartRun detaches itself, and I still need to check that. The teardown method already removes the game-mode and menu callbacks, but it leaves the thrower subscription alone, so a destroyed coach can still be called.

The simplest fix for the duplicates is to unsubscribe right before subscribing in OnNewThrow. Removing a delegate that isn't attached is a no-op, so the first throw works the same way. In teardown I remove OnStartRun too, guarded by a null check on Dir.thrower, because the thrower may already be destroyed when the coach goes away. A test should run several throws and assert that OnStartRun fires once per run-up. It should also fire the event after the coach is destroyed and confirm nothing reaches the coach.